The tuning editor (RTCoolEditor) has no test showing that it collects the float values under its hierarchy or that it reads and writes one by its path. That includes floats nested inside a config's sub-object and single entries of a float list. Tuning depends on these paths, so I want a test that holds this behaviour in place and catches regressions.

The editor's configureNewFields probably walks the components below it and records a path for each float it finds in configOrder, with a matching entry in configList. getFieldValue and setFieldValue then resolve those paths. The paths look like "/Object:Component.field". Nested objects continue with dots, and list elements probably use a "#index" suffix. None of this has its own test yet, so I'm adding one to the framework base tests using the Place helper. The test puts a WaterConfig and a FloatListGameFlag under the editor. It sets a fresh DistortParams on the WaterConfig so the nested path exists, and gives the flag a two-element list.

The test needs to pin several things. A plain float (amplitude) is listed. A nested float (distortParams.bumpWaves) is listed. The list field itself does not appear as a single entry. configOrder and configList stay the same length. On the value side, reading the nested field returns its default of 1.44, which I still need to confirm against DistortParams. Writing list element #1 changes only that element, leaving the list as 1, 5, and reading the same path returns 5. I'm not asserting whether individual list elements show up in configOrder, because I haven't settled that yet.